The Music and VoiceOver switches on the Settings page, and the Music switch in a profile's pack area, do nothing when the scenes are built in code. They don't show whether music or voice-over is on, and turning them doesn't reach the sound manager. A player who turns music or voice-over off from settings sees the switches in the wrong state after a restart, and nothing happens when they are flipped back. The switches should reflect the saved preferences when a scene opens, apply a change when turned, and keep that change across restarts.

At present the SettingsAndHelp scene entry only adds the SettingsAndHelp component and wires up its Help page. ParentsArea, which seems to hold the same Settings page, also returns after wiring Help. Neither touches the Settings/Music or Settings/VoiceOver toggles. In Menu, the PackArea/Music toggle gets no attention either. So the Toggle components keep whatever isOn value the prefab has and have no listeners. The only way to change music or voice-over is to call SoundManager directly, and the existing test does exactly that instead of going through the UI.

I want one small helper, Switch, that sets toggle.isOn from the saved value first and adds the onValueChanged listener second. The order matters. If I set isOn after adding the listener, building the scene would fire the listener wherever the saved value differs from the prefab's, toggling music or voice-over and possibly writing preferences just from opening a page. I also want a Settings helper that does both switches and returns the scene transform, so both the SettingsAndHelp entry and ParentsArea can chain it. For the saved values I read SoundManager.Instance.IsBackgroundMusic() and IsAudioCommentOn(). The settings switches call ToggleBackgroundMusic and ToggleVoiceOver. The pack-area Music switch goes to profiles.ToggleBackgroundMusic, because that is probably where the pack area's own music handling lives, rather than straight to SoundManager. That deserves a quick check.

The test should change to drive the real toggles. It turns both settings switches off through SettingsAndHelp and restarts. It then checks that both toggles come up off, which proves the saved state is shown and that building the scene didn't flip anything. Next it opens a profile's pack area, confirms its Music toggle is off, and turns it on. After another restart it expects the BackgroundMusic preference to be 1 and the music to be playing.